Tests fake the player's movement: entering the plaza's tent area calls the trigger by hand, and only one test helper walks, right only. The tests should drive the player with the on-screen pad in any direction until a condition holds. Then tent-area entry, leaving it, and catching by touch go through real movement and collisions.

Today the plaza tests have a private WalkRight that sets UICamera.currentCamera to a fresh camera, presses mouse button 0, puts a touch at three quarters of the screen's width, runs until the player has moved a tile, then releases. It only ever walks right, and it never destroys the camera object it makes. Entering the tent area sidesteps movement altogether by calling OnTriggerEnter2D with the CAMPAREA collider, so the real trigger path is never exercised. I want one shared helper on GameWorld that takes a direction in field terms (x right, y down) and a done predicate. It places the touch a quarter of the screen from the centre along that way, flipping y because the screen's y points up. It runs Engine.RunUntil with a frame cap that defaults to 300, and always releases the input and destroys the camera before it asserts.

Putting the assert after the cleanup means a failed walk does not leave the mouse held or the camera set for later tests. Callers change too. WalkRight, EnterTentArea (now internal, walking down) and the pet mode test move to it, the tent test walks back up out of the area, and a new round test walks the oni into the human. A test should pin down that inTentArea turns on and off through real movement alone.